The arrow's hit handling in Flecha has redundant component lookups. It fetches Characters into a local and then ignores it. On the player branch it calls GetComponent on a component it already holds. Tidy this so each branch does one clear lookup, with damage behaviour unchanged.

When an arrow hits an enemy, the code stores collision.GetComponent<Characters>() in personaje. The very next line then calls GetComponent again to apply ActualizarVida instead of using that local. In the player branch (tag "Player" and enemiga set), it stores Estadisticas in _player. It then calls _player.GetComponent<Estadisticas>() before TakeDamage, which looks the same component up a second time. Neither case is wrong, but both are confusing and do wasted work on every hit.

For enemies I'll route the damage through personaje, since the provocation logic below probably already relies on it. For the player, _player is used only once, so I'll drop it and call collision.GetComponent<Estadisticas>().TakeDamage directly with the same arguments: dañoDeFlecha, false, false, both positions. I'll also tidy the parenthesised tag string in Teleport_Fantasma. A test should confirm that an enemy still takes the damage before provocation, and that the player still takes damage once and the arrow is destroyed.